When a save is loaded mid-run, the active weather's extreme value is lost. A freshly chosen weather always takes the extreme it is given, so it may not match what was saved. It should resume with the saved extreme, and other players in the room should see that same value.

Right now, choosing a weather sets _chosenX straight from the extreme argument. The master client then publishes that same argument under ExtremeKey in the room properties. Nothing looks at saved state, so after a reload the extreme is whatever the caller passes in. I want the save link to hand over a pending extreme for this key if one exists. FinalAscentSaveLink.TakeWeatherExtreme(key), and I fall back to the argument when it returns null. The "take" naming suggests it is consumed once, so later choices of the same weather get fresh values. Whether it really clears itself is something I still need to check in the save link.

The room property has to carry _chosenX and not the raw argument. Otherwise remote clients would apply a different extreme from the master. A test should pin down three things. First, a saved extreme for a key overrides the argument once. Second, a second choice of the same key uses the argument. Third, ExtremeKey matches _chosenX.